When an undo stack that spills to disk is given a directory the caller already uses, disposing it must clean up only its own spill files. It must not delete the directory or unrelated files in it. Nothing currently guarantees this, and losing user files here would be serious.

DiskBackedUndoStack takes a capacity and an optional directory. When it owns a temp location, removing the whole directory on dispose is reasonable. With a caller-supplied directory, that same cleanup would wipe files it never created. Before relying on it, I need to check how Dispose tells the two cases apart. Only this test file changes, so the production code probably already does the right thing, and the job is to pin that down so a later "simplification" to a recursive delete cannot slip in.

The test makes a fresh temp subdirectory and writes an unrelated other.txt into it. It then creates a stack with capacity 2 over that directory, pushes one UndoItem and disposes it. The assertion that the file names are exactly other.txt checks three things at once. The directory still exists, since Directory.GetFiles would throw otherwise. The foreign file survives. The stack's own spill files are gone. A finally block deletes the directory recursively so a failure does not leave temp files behind.